The framework keeps callback paths that no caller uses. These are the sound-finished callback in PlaySound, and the hot-update flag and the progress and error callbacks on asset items. Every PlaySound call leaves finishAction unset, so the wait-for-end code never runs. I want this dead behaviour gone so the audio code is smaller and easier to follow. Existing call sites must keep compiling unchanged.

Right now PlaySound sets loop and volume and calls Play on the source. Then, if loop is false and finishAction is not null, it starts the WaitSoundEnd coroutine, which waits clip.length seconds and invokes the callback. Callers never pass finishAction, so that branch and the coroutine are dead weight. They also pull in System.Collections only for IEnumerator. I'm dropping the branch, the coroutine and the using. I'm keeping the finishAction parameter and only rewording the summary to say callers don't pass it, because removing the parameter would break any call site that names it. The asset item and resources manager get the same cleanup: HotUpdate, ProgressCallBack and ErrorCallBack go away, while SetHotUpdate and SetFinishCallBack keep their signatures.

One edge case: a caller that does pass finishAction would now silently get no callback. I should probably search for such callers before finishing. A test should check that PlaySound still plays with the right loop and volume, and that the stop method still stops every source in _sounds.